The server-side data provider gives callers no way to check whether a configured Oracle connection actually works, or to shut down the connections behind a settings key. Today a client or an administration screen can only find a bad or missing connection entry when a real query fails, and a stale pool cannot be released without restarting the service. We need two server calls that take the usual stringInfo, status and output-result arguments. One confirms that the connection named by stringInfo[0] opens. The other closes that key's connections, the pool included. Both must report FAILED with a readable message when the key is unknown.

This class already wraps clsOracleDataBaseManager. The methods above the new ones create a manager and work through OpenConnection, which fills stringStatus and stringOutputResult. Errors go through objCommonFunction.Exceptions, and cleanup happens in finally blocks that null out the locals. Nothing here just tests the connection or tears it down. I am adding both operations as public methods that follow the same status and out-array convention, so callers can treat them like every other provider call.

For VerifyConnection I call OpenConnection and count it as success only when the status is SUCCESS, objOraclConnection is non-null, and its State is ConnectionState.Open. OpenConnection can probably report SUCCESS without producing a connection when the key is missing from settings, so I turn that case into FAILED with an explicit "Could not able to reterive the connection … from settings." message. The spelling matches the existing wording, on purpose. In finally I call Close() rather than dispose, so the connection goes back to the pool and the check doesn't drain it. CloseConnection opens the connection in the same way, applies the same missing-connection rule, and then calls DisposeConnection(stringInfo) whatever the status is. If it only disposed on success, a half-opened key would leak. I still need to look at what DisposeConnection does with a null connection. Exceptions from either method return false and go through the shared handler.

Tests should cover three cases for both methods. A valid key should give true and SUCCESS, and the pool should still work after VerifyConnection. An unknown key should give false, FAILED, and the settings message in slot 1. An unreachable database should give false and the output from the exception handler. For CloseConnection, a test should show that a later OpenConnection on the same key still succeeds, which means the pool gets rebuilt. Whatever service interface exposes these calls probably needs matching entries too.